Every stretch of ground or wall in the scene setup is built by hand from the same few lines: name, layer, position, size. Some pieces get their width from the transform's scale and others from the collider's size. I want one consistent way to build them, so new places are quick to add and all behave the same.

In this file, the Crumpet Dream ground is made with Make and a BoxCollider2D. It is then put on the "Locations" layer, placed at DreamX + 8, DreamY - 1.5f, and given a 20 by 1 collider. The other grounds, hills, island, ledges and walls repeat the same steps. Several of them ("Ground", "Market Ground", the east pieces, "Creature Ground") stretch localScale instead of setting the collider size. I will add a shared helper to the main partial class that takes a name, a position and a size, sets the collider size, and returns the GameObject. Every place then calls that helper.

Setting the collider size rather than the scale matters most here. The dream's transform is the parent of the "Leave Dream" zone and the "Dream Light", and a scaled parent would stretch and shift them. The helper returns the GameObject, so dream.transform is still there for those children. A Vector2 assigned to position leaves z at 0, the same as before. A test should check that the dream's collider is 20 by 1 on "Locations", at the same place, and that its children's world positions are unchanged.